When a report PDF (monthly report, payment overview, attendance and absence reports) is already open in another program, the export quietly writes to a randomly named file in the system temp folder instead. The user then finds the document somewhere other than where it was meant to go. In that case the fallback file should sit beside the intended one and keep its recognizable name, with only a unique suffix added. The same behaviour should apply to every report export.

Right now each export site checks FileUtil.IsFileInUse on the target path. If the file is locked, it swaps the path for Path.GetTempPath() joined with a hard-coded prefix such as "TmpMonatsbericht_", "TmpZahlungsuebersicht_", "TmpMonatlichAbwAnw_" or "WochentlichKleinstarbeitnehmer_", then a GUID and ".pdf". That throws away the caller's directory, and it throws away the real file name whenever the prefix doesn't match it. In this service file all three export methods also use the "TmpMonatsbericht_" prefix, even though they export different reports. The block is copy-pasted in several places with slight variations.

I'll add one helper, GetUnusedPath, next to IsFileInUse in Evrolor.Common.FileUtil. It returns the path unchanged when the file is free. Otherwise it builds a path in Path.GetDirectoryName(path) from the file name without extension, an underscore, a GUID in "N" format, and the original extension. Every call site then reduces to a single assignment, so the fallback name can no longer drift from the real one. FileUtil needs a using for System so it can use Guid.

Remaining points to check:
- If the caller's path is only a bare file name, GetDirectoryName probably yields an empty string, and Path.Combine then gives a relative path. That is worth checking at the callers.
- The directory next to a locked file is probably writable, but that is an assumption.

Tests should pin down three cases:
- An unlocked path comes back unchanged.
- A path held open comes back in the same directory with the same base name, a 32-character hex suffix, and the same extension.
- Two calls on a locked path give different results.